The test helper for multipart posts gives every uploaded file the same three bytes, so a test cannot tell which stored file came from which upload. Each uploaded file should carry its own filename as its content. Tests can then check that several files posted under one field were each stored and served back correctly.

PostFiles builds a MultipartFormDataContent. It adds the antiforgery token taken from the form page, then walks the name/value pairs. When a value starts with "file:", it adds a ByteArrayContent of bytes 1, 2, 3 under the field name, using the text after the prefix as the filename. Because every file has identical bytes, a test that uploads a.pdf and c.pdf under uploadFile and gets two links back cannot check that each link serves a different upload. I'll send a StringContent holding that same filename instead. This keeps the filename argument as it is and makes each file's body unique and readable as text.

The tests that assert the old byte string need updating. The post thumbnail check should expect "a.jpg". The procedure test should post two files, collect every matching link, fetch each one, and compare the sorted results against a.pdf and c.pdf, since the order of the links probably isn't fixed. That comparison needs System.Linq. I'll also update the doc comment.